A customer's total grudge score is meant to top out at 100, but each grudge kind is capped on its own, so several kinds together can push the stored total well past 100. New grudges should only fill whatever room is left under 100, so relief from clean deals has a visible effect straight away.

Right now, when a grudge is added, I look up or create the grudge of that kind and set its severity to Math.Min(100f, g.Severity + severity). That caps each kind at 100, not the sum. A customer with bad product, stood-up and shorted grudges can therefore carry far more than 100 in total. Relief from clean deals then first works through the excess. That is probably why a drop of exactly CleanDealRelief in the score doesn't show up near the cap.

My plan is to work out the room left: 100 minus the severities of all existing grudges. I clamp the addition to that room and add it to the matching kind. If the kind doesn't exist yet and the clamped amount is below 0.5, I skip creating it, which matches the existing "severity < 0.5f" cutoff and avoids creating empty entries. An existing grudge only gets its severity and Day updated when the amount added is positive. The room can be negative if old saved data is already over 100, and the clamp then adds nothing. Tests should pin down that repeated grudges never push the summed score past 100, and that a clean deal then lowers it by exactly CleanDealRelief.